In the session manager, the parameter of ValidateSession is named dalvovioAccount, though it holds the user's email account. The local that receives VerifyToken's result is named token, though it holds AccountData. Both names mislead readers. Rename them to describe what they hold, with no change in behaviour.

ValidateSession takes a string named dalvovioAccount and passes it to getSession. It then returns early when there is no session or RequireValidation is false. The value is the user's email account, so the name is misleading and the XML doc param tag repeats it. Further down, the result of proxy.VerifyToken() is an AccountData but is stored in a variable called token. Inside a method that also reads session.Token, that makes the null check look like it tests a token, when it tests whether the server returned account data.

I rename the parameter to emailAccount, updating the doc tag to match, and rename the local to accountData. Logic stays the same: the null check, the removal of a rejected session, and the false-without-removal path on network errors. C# callers pass this argument by position, so they probably need no change, but I still need to look for any named-argument uses of dalvovioAccount. No new test is needed. Existing session validation tests should pass unchanged.